Period queries in the CRM task repository, and in several other repositories (financial, fiscal, movement, stock, PDV, Aeb), widen the requested range to whole days. They do this by formatting the date as day-first text and parsing it back. The result depends on the server's current culture. Under a month-first culture, day and month get swapped, and any day above 12 throws. Period reports and listings should return the same tasks and records whatever culture the process runs under. The range should still span midnight of the first day through the last moment SQL Server datetime holds on the final day.

Each period method in this repository computes two bounds. The start comes from Convert.ToDateTime(inicio.ToString("dd/MM/yyyy 00:00:00.000")) and the end from the same call with "23:59:59.997". Those bounds then feed a Where over Tarefa on Inclusao, DataAtendimento, Conclusao or PrevisaoConclusao, and some overloads also filter by FluxoTrabalhoID. The formatting step is culture-neutral enough, because the custom pattern writes day, month and year in a fixed order. The parse is the weak point. Convert.ToDateTime uses the current culture, so the round trip only works when that culture reads day first. The comment in the first method already says this: day 5 of month 3 comes back as day 3 of month 5, and days above 12 throw.

All the method wants is the calendar date of inicio and fim with a fixed time of day. Going through text to get there is unnecessary. I'll build the bounds directly from the components: new DateTime(inicio.Year, inicio.Month, inicio.Day, 0, 0, 0, 0) for the start and new DateTime(fim.Year, fim.Month, fim.Day, 23, 59, 59, 997) for the end. One alternative is to keep the string round trip and pass an invariant or pt-BR culture to the parse. That removes the culture dependence, but it still allocates strings and keeps a format pattern that has to stay in sync with the parse. Another is to use inicio.Date for the start and add a time span for the end. That would also work, but the explicit constructor states both bounds in the same shape and makes the .997 plain. I'll use the constructor everywhere so the pattern reads the same across repositories.

The .997 end stays exactly as it is. The existing comment explains why: SQL Server datetime stores time in steps of about 3 ms, so .999 would round to the next midnight and pull in that day's tasks. The constructor takes milliseconds directly, so 997 passes through without any parsing precision question. The buscarTudo check reads only inicio.Year and fim.Year, so it behaves the same. For the year-1 case, the constructor yields 0001-01-01 00:00 and 0001-01-01 23:59:59.997, the same values a successful parse would have given, with no culture involved. The Kind of the new values will be Unspecified. That probably matches what the parse produced before, but it is worth a glance if anything compares Kind.

The comment in the first method about the string round trip becomes false once the parse goes away, so I'll remove it. The SQL rounding comment stays, because it still explains the 997. The same pattern is repeated across the other repositories: Financeiro, Fiscal, Movimentacao, Estoque, Pdv and Aeb. I'll apply the same replacement there and drop the comments that describe a culture dependence which no longer exists. A project-wide search for the "dd/MM/yyyy 00:00:00.000" and "23:59:59.997" format strings should find any remaining copies. Other formatting of dates for display is a separate matter and can stay.

The query predicates themselves stay untouched. Only the values bound into them change, and under a day-first culture they are identical to before.

A test should run the bound computation under both en-US and pt-BR cultures. With inicio and fim on day 5 of month 3, the bounds should come out as March 5 at 00:00:00.000 and March 5 at 23:59:59.997. A date with a day above 12 should not throw under en-US. A task whose Inclusao falls at 23:59:59 on the fim day should be included, and one at 00:00 on the following day excluded. The year-1 case should still take the buscarTudo branch.